In the company save handler, the local variable that holds the company code read from Session["CODIGO_EMP"] is named `control`. That name says nothing about its purpose, and it does not follow the prefix convention the rest of the method uses (`lb_esNuevo`, `li_retorno`). Rename it so it reads as an integer company code. Behaviour stays exactly the same.

The save handler reads Session["CODIGO_EMP"] into an int named `control`. If the conversion throws, it falls back to 0, and the comment says the service call treats 0 as the code of a new company. The value is then passed as the first argument to ws.fn_insertaActualizaEmpresa, together with the upper-cased name and representative and the other fields. The nearby locals use type-prefixed Spanish names: `li_` for integers and `lb_` for booleans. So `control` is the odd one out, and it hides what the value is: the code of the company being saved. I'm renaming it to `li_codigo`, which matches the convention and the meaning.

This is a pure rename. The declaration, the try/catch fallback, and the argument in the service call are the only uses in this method, so all three change together and nothing else needs to. The 0 fallback, the validation checks, and the `li_retorno > 0` handling stay as they are. No new test is needed beyond confirming the page builds and that saving both a new and an existing company works as before.